Several public members of the board controls have no XML documentation. This includes the cartesian chart control's constructor, its SpecificChart and Series properties, UpdatePrimaryYAxis and Dispose. IntelliSense shows nothing for them, and anyone maintaining the toolbox has to read the bodies to learn what each one does. Each of these public members should get a short, accurate doc summary, so that the control's API explains itself.

The chart control builds a RadCartesianChart with a grid in its constructor. SpecificChart returns that chart. Series projects the chart's series into a list of ChartSeries. UpdatePrimaryYAxis acts only when m_AxesLoader is not null. Dispose removes the value-changed handler on RadChartBase.ZoomProperty that calls Chart_ZoomChanged. None of these has a summary today. I am adding only summary comments and leaving the behaviour alone. Each summary has to state what the body visibly does: UpdatePrimaryYAxis does nothing until an axis loader exists, and Dispose is about no longer following the zoom. I keep them short and avoid promising more than the code does.

I'm deliberately not documenting private helpers such as the label-template builders. The aim is the public, overridden surface that callers see. The same pass also covers other board controls, such as the pager and the grid-based dataview, so the wording stays consistent across them. Because only comments change, no test has to pin down new behaviour. A build with XML documentation enabled should simply produce no missing-comment warnings for these members.